The new-device popup decides between the main ship, sub ship and power core presentation by comparing part.Type against the bare numbers 0, 1 and 2. That is hard to read. It can also quietly break if the type numbering ever changes. The branches should be keyed to the named part types so intent is clear and consistent with the other part dialogs, with no change to what players see.

Right now DialogNewDevice shows SkeletonGraphicIcon when part.Type is 0, PartTiny when it is 1, and ImagePowerCore when it is 2. Each branch has its own scale tween and calls Close afterwards. The literals carry meaning only through convention. DialogEvolution has a comment spelling out that 0 is main ship, 1 is sub ship and 2 is power core. I'm already replacing the same literals in DialogEvolution and DialogInstantEvolution with PartType.MAIN, SUB and COREPOWER. This dialog should match, so a reader of any of them sees the same vocabulary.

Since part.Type is an int, I cast the enum with (int)PartType.X rather than changing the field's type. Retyping the field would ripple through serialization and every other consumer, and that needs its own look. This is only safe if MAIN, SUB and COREPOWER really have the values 0, 1 and 2, so I'll confirm that in the PartType declaration before relying on it. If they do, behaviour is identical, including the case where Type matches none of the three and no preview is activated. A quick check is to open this popup once for each of the three types and confirm the same preview and animation appear.